Deleting a page can remove the wrong one locally. If the gallery selection changes while the delete request is still running, the server removes one page and the app removes another, so the local view no longer matches the fax document on the server. Both sides should drop the same page.

In the `_delete.Click` handler, `_imageList.SelectedItemPosition` is read three times. It is read for the guard, then inside the background lambda to build `RemovePageParams.Page`, and again in the `ContinueWith` UI callback passed to `_imageAdapter.DeletePage`. The background lambda and the callback both run after the user can interact again. If the user scrolls the gallery in between, the server gets one index and the adapter deletes another. The existing comment already describes this.

The fix is to capture the position once into a local at click time. That same value then drives the guard, the request and the local delete, and the closures share it. Disabling the gallery during the request would be more intrusive. I keep the `>= 0` check on the captured value.

A concurrent second delete could still shift indices. That is a separate issue and needs a separate look. A test should change the selection before the request completes and then check that the server page and the adapter page match.